In ArenaListMessage, the two daily-count getters, GetArenaBuyTimes and GetArenaAddTimes, both keep their result in a local named `num`. That name says nothing about what the value means. Give each local a name that describes what it holds, so the methods are easier to read, and change no behavior.

Each getter starts a local at 0. If `instance` is non-null and `Singleton<MiracleTime>.Instance.IsSameDay` is true for the matching timestamp, the local takes the stored count. For GetArenaBuyTimes that is `lastBuyTime` and `buyTimes`; for GetArenaAddTimes it is `lastAddTime` and `addTimes`. Otherwise the local stays 0, which is how the daily reset works. The logic is correct, but the generic `num` makes a reader check which field each method really returns. I am naming each local after the field it mirrors, `buyTimes` and `addTimes`. That ties the local to its source at a glance. It does not collide with the instance fields, because those are always read through `this.instance`.

This is a pure rename. The null check, the same-day condition and the redundant else that resets to 0 all stay as they are, so there is no new edge case. Simplifying that branch would be a separate change. The locals are method-scoped, so no callers need to change. A test of these getters should still pass: same-day returns the stored count, a different day returns 0, and a null instance returns 0.